The test host cannot yet drive or check several things a player would see or do. When siblings share a name, as the cloned rows in the lobby, waiting room and leaderboard track list do, a path reaches only the first one, so tests cannot press the second race or the third track. The screen dump gives no image alpha, so the dirt that builds up on the driver's view and is wiped by a tear-off cannot be checked. And presses still reach menu controls behind a full-screen version error, warning or link error, which a real pointer could not touch.

Today HostSession builds every path in the screen dump from the raw `child.name`, and roots from `root.name`. Sibling clones such as LobbyElementHandler(Clone) therefore print the same path, and a command given that path can only land on the first match. I want each later sibling of a name to print as NAME#2, NAME#3 and so on, and commands to accept the same form. The naming belongs in one helper, `EngineHost.PathName`, which both the dump and the path resolver use so they cannot drift apart. `Describe` should call it for roots and for children, and the class summary should document the #N form, since test authors type these paths by hand. Resolving #N paths probably needs work on the resolver side too, and I still need to check that.

For the dirt, `Describe` reports an Image's sprite and its fill when the fill is below 1, but never its colour. The dirt overlay fades by alpha, so I add an "alpha N" suffix in the same way fill works. It appears only when `color.a < 1` and uses the same invariant "0.##" format. Fully opaque images then print exactly as they do now, so existing assertions stay valid, and a wiped screen prints "alpha 0", which a test can match exactly. The scene setup needs a DirtOnScreenCanvas with a DirtImage carrying a named placeholder sprite so the line can be found at all.

The covering problem sits in `Blocked`. It rejects inactive or non-interactable controls and ones under a CanvasGroup that does not block raycasts, but it does not know about screens that UIManager draws over everything else with their own full-screen background. I could fake a raycast instead. That would depend on layout, canvas sorting and the host's lack of real rendering, which is far more fragile than the structural checks this method already makes. So I look up the control's UIManager and take the first showing screen of VersionErrorUIInstance, GenericWarningUIInstance and LinkErrorUInstance, in that order. While walking up the parents for CanvasGroups, I clear that cover if the walk passes through the cover's own transform, because controls inside the overlay must stay pressable. If the walk ends with the cover still set, the press fails with "error: PATH is covered by NAME". A control with no UIManager above it gets no cover check at all. The CanvasGroup error keeps its precedence because it returns from inside the loop.

A few edge cases need care. The order of the array decides which overlay counts when more than one is showing. An overlay's own buttons, such as DownloadButton on VersionErrorUI, have to keep working. The message names the cover so a failing test shows what blocked it.

Tests should pin down each part. The version-error case should show that a bottom-bar toggle and a page button both return an error while the overlay is up. Lobby and waiting-room assertions should move to the #2 rows, and a new test should join the second race through its row. The leaderboard test should open later track boards through #2 and #3. The race test should read the dirt alpha rising over time and then reading 0 after Space.